The project-host type that tracks a CMake project and holds the tree's image indices is called `sa`. It appears in the constructor of `EmbeddedCMakeProjectModel` and in every tree-item signature that uses `sa.ImageIndex`. The name says nothing about what the type does, so it is hard to read and maintain the project tree code. Every reference should instead use the type's descriptive name, `ProjectHost`, consistently across the CMake project model and the tree node classes. Behavior must stay exactly the same.

`EmbeddedCMakeProjectModel` takes an `sa tracker` in its constructor and passes it to the `ProjectContext` base. Its tree overrides `IsVisibleInTree`, `IsDirectoryNode` and `CopyFileIntoProject` all take an `ItemSet<ProjectContext, sa.ImageIndex, ProjectModel.SourceEntry>.Folder`. The image-index enum sits on that same type. The type is being renamed to `ProjectHost`, so every spelling of `sa` here has to follow, or the file stops compiling.

This is a rename and nothing more. I change the constructor parameter type and the generic argument in the three override signatures. The method bodies stay as they are. The parameter names stay too, `tracker` and the oddly named `filter`/`command`, so the change stays small. The overrides must match the base declarations in `ProjectContext`, which probably switch to `ProjectHost.ImageIndex` at the same time. The other tree files need the same edit, mainly `NormalFolderItem`, `NodeFactory`, and the container node and file item classes with their `ImageIndex` members such as `Folder_Normal_Open`, `Reference` and `File_Gear`. Missing any one of them leaves the generic instantiations mismatched. I should also check the rest of the project for leftover `sa` references, including reflection or serialized names, if any exist.

No logic changes, so a build that compiles cleanly is the main check. A light smoke test should confirm the project tree still loads. Folders should show the same icons, BSP-based nodes should still be filtered the same way by `IsVisibleInTree`, and copying a file into the project should still attach it to the first executable that references that BSP.